In the archive viewer's layout panel, after a cell has been maximized, applying a layout scheme with the same grid size leaves the grid still collapsed onto that one cell. Other cells can also stay hidden. Reapplying a scheme should bring back a normal evenly divided grid with every cell visible.

Today MakeLayout returns early when ColumnCount and RowCount already match the requested size. Its own summary says a same-size scheme keeps its styles, including the zero sizes MaximizeCell leaves behind. So after maximizing one cell, switching to a scheme of the same dimensions does nothing to the row and column styles, and the other cells stay squeezed to zero. I don't want to drop the early return and rebuild the styles every time. That would throw away the point of only rebuilding when the size changes. Instead, inside the same-size branch, I reset every RowStyle height to _currentHeight and every ColumnStyle width to _currentWidth, which are probably the equal-share values used when the grid was first built. I also update the summary to match.

MaximizeCell probably also hides the other cell views. So where each cellView is re-added with Controls.Add, I set Visible to true before Invalidate. Whatever it does, every placed cell then comes back visible. I still need to check that _currentHeight and _currentWidth hold valid values whenever the early return can be reached. A test should maximize a cell, reapply a scheme of the same size, and check that all styles are equal and all cells are visible.